Comparing `HybridSBT` values is unreliable. Using `==` with a null operand throws instead of returning a result. Two instances with identical field values also get different hash codes, so hash-based collections treat them as different entries. Equality should handle nulls gracefully: two nulls are equal, and one null is not equal. Hashing should agree with value equality.

Today the `==` operator reads the ten fields of both operands directly, so a null on either side throws a null reference exception. `GetHashCode` returns `base.GetHashCode()`, which is identity-based. Two instances that `==` considers equal therefore usually hash differently, which breaks dictionaries and hash sets keyed on `HybridSBT`.

For null handling, I first check `ReferenceEquals(lhs, rhs)`. That covers both-null and same-instance cases and returns true. Then, if exactly one side is null, it returns false. I use `ReferenceEquals` rather than comparing with `== null`, because that would recurse into this operator.

For hashing, I combine exactly the fields that `==` compares: `sbtType`, `pid`, `compPageId`, `ancPageId`, `magazine`, `page`, `componentTag`, `sbtMode`, `language`, `TTMLProfile`. I use the usual 17/31 multiply-add inside `unchecked` so overflow wraps rather than throws.

One thing I still need to check is whether `language` or `TTMLProfile` is a reference type that can be null. If so, calling `GetHashCode` on it would throw, and it would need a null guard. I should also confirm that `!=` and the `Equals` override route through `==`, so they pick up the null behaviour consistently.

Tests should cover:
- null == null is true, and null versus an instance is false in both orders.
- Field-equal instances compare equal and have equal hash codes.
- Changing any single field makes `==` false.